Cash movements whose description repeats the standard wording for their type are handled differently depending on letter case. For example, a bank deposit (type 70) saved as "bankaya yatırılan" does not get the same treatment as one saved as "Bankaya Yatırılan". Data entered by hand or imported from older systems often uses different casing. The cash screens and KPIs should treat these descriptions the same whatever their case, so totals and labels stay consistent.

The cash test seeds one movement of each kind, plus a second type 1 movement, for a single cash box. Their descriptions vary: a real note ("Elden tahsilat"), NULL, a whitespace-only value, and for the type 70 bank deposit the standard label "Bankaya Yatırılan". That pattern suggests the code under test decides whether a stored description is meaningful or just the built-in label for the movement type, and then derives or replaces the text. Because the seed matches the label's exact casing, a case-sensitive comparison would pass the test. It still needs a look, but I expect the comparison is exact, so a lowercase entry slips through as if it were a custom note.

I'll make that check ignore case, and I won't try to normalise descriptions when they are written. Existing rows already hold mixed casing, so normalising on write would leave them wrong. The labels are Turkish. In this label only B/b and Y/y differ, but culture rules for ı and i can change how other labels compare. I need to confirm that whatever comparison I choose treats the stored labels correctly, and that it doesn't wrongly match unrelated words. Whitespace-only and NULL descriptions should keep their current handling.

For the test, I'll put the type 70 row's description into lowercase and leave the expected results as they are. That pins down that the outcome no longer depends on casing. Other rows, including the " " and NULL cases, keep checking that the existing rules for empty descriptions still hold.